The coordinate transformation code in this Civil 3D plugin is hard to read in several places. One check compares alignment geometry station types against bare integers (257 and 258), so a reader can't tell which point kinds are meant. A foreach loop variable called `align` actually holds an ObjectId. Extents are stored in a variable named `ended`. Some locals are assigned once and then used only on the next line, and one is never used at all. I'd like these spots tidied so the intent is obvious, with no change in behaviour, as part of a readability pass across the Civil transformation code.

The method that builds point locations along an alignment casts `station.GeometryStationType` to int and compares it with 257 and 258. The comment after it says the branch handles points of intersection that aren't the start or end of a group. The numbers don't say that, though. The enum has named members that match, `AlignmentGeometryPointStationType.Tangent` and `AlignmentGeometryPointStationType.EquationIntersection`. Comparing against those members reads better. It also keeps working if the numeric values ever move, which a hardcoded cast would not. I need to confirm these members really carry 257 and 258, or the branch changes meaning quietly. That is the one spot in this pass where behaviour could slip, so a test should check that stations of exactly these two types still get the intersection naming path and that other types do not.

The rest is naming and dead locals. In the profile section, `profilePVIs` is assigned from `profile.PVIs`, but the loop iterates `profile.PVIs` directly, so I'll drop the local. `point31` and `newOrgLocation` each exist only to be assigned to `pointLocation.OrgLocation` and `pointLocation.NewLocation` on the next line, so I can build the Point3d inline. The alignment loop uses `align` for an ObjectId, while `align` elsewhere in this file names an Alignment object passed to `GetStationStringWithEquationsNoException`. Renaming the loop variable to `alignId` removes that clash. In the limits check, `ended` becomes `extents`, because it holds `en.GeometricExtents`.

I'm keeping these as renames and inlining, not restructuring. For example, I could pull the station-type test into a helper or rework the extents-to-Rectangle conversion, but that would widen the change for no gain in clarity. The Floor/Ceiling math and the `MaxRectangle.Contains` call stay exactly as they are. Only the variable name changes.

The same pass runs through the sibling Civil files. The table transform gets the same `extents` rename. The feature line code renames `t` to `typeName` and `flId` to `curveId`, since that id belongs to the curve and not a feature line. The layer copying drops single-use bools and uses `out _`. The surface code renames point variables and removes a redundant cast on `IsReferenceObject`. The cogo point code renames `ptId2` and `pt2`. None of these should change behaviour, and each needs a compile to confirm the new names don't shadow anything in scope.

Apart from the station-type check, a test only needs to show that outputs are unchanged. Transforming a drawing with alignments, profiles and tables should produce the same station names, original and new locations, and in-limits results as before.